The connection design view models compare section shapes against the old SectionShapes names (Tee, Angle, WI). Those names no longer match the shape enumeration, so the filters for the end-tee section and angle pick lists are out of step with it. The filters should use the current shape names, so each pick list still offers only the intended sections in every design-code variant.

In this file the end-tee section factory, mArticleFactoryULBranch_DC_EndTeeSection, admits a section only when its Shape equals SectionShapes.Tee. The other design-code view models use the same pattern against Tee, Angle and WI. The enumeration now uses the short profile letters, probably T, L and I, so these comparisons have to follow. I am keeping the lambda filters and changing only the enum member each one names. I am not replacing the shape test with something like a name-prefix match, because the filter's meaning does not change: end tees still offer only tee sections.

The same rename has to reach every view model that refers to the old members. That covers the NZS, EN, CSA, GB and AS end-tee and angle factories, and any others not yet checked. Combined filters keep their other terms: L together with SShape, and L together with Chanel. The GB end-tee filter maps WI to I. That is worth a second look to confirm it is the intended shape, since the comment there still mentions WI. The material, weld and bolt factories stay as they are. A test should build each factory against a database that holds mixed shapes. It should then check that only tee sections reach the end-tee list and only the intended angle and other shapes reach the angle lists.